In the multiplayer test world, two things diverge from a real game when the local client is not the master. First, a valuable added here carries its dollar value only locally, while the master never sets it for the room. Second, hurting a remote player down to zero health updates the number but never kills that player. Both should behave as they do in play, so that scenarios reflect what every client would see.

Right now AddValuable attaches a ValuableObject and sets dollarValueOriginal locally, and nothing else happens. In the game, the master client is the one that decides a valuable's value and broadcasts it through DollarValueSetRPC. So when this client is in a room and is not the master, the master's side of that exchange is missing. I'll have the harness play the master by delivering DollarValueSetRPC from PhotonNetwork.CurrentRoom.MasterClientId on the item's PhotonView with the same value. The guard is InRoom and not IsMasterClient. When we are offline or are the master ourselves, the local assignment already matches the game, and a fake RPC there would be wrong.

Hurt for a remote player currently reads health and maxHealth, subtracts the damage clamped at zero, and delivers UpdateHealthRPC from the owner. Death is never triggered, yet in the game the owner's machine kills the player and every client sees it. I'll compute the clamped health first, reuse that value for the RPC, and call PlayerDeath(-1) when it reaches 0. The -1 probably means "no enemy responsible", and I still need to check that. The local path is unchanged, because playerHealth.Hurt handles death itself. Tests should check two things. A non-master client should receive the value RPC from the master's actor number. Lethal damage to a remote avatar should both zero its health and run its death, while non-lethal damage should not. Separately, the driver gains a property command so scenarios can set room properties as the master.